The score unit tests check a failed combo and the session's end by reaching into the score object directly: its `sessionLength` field, the `ComboLost` event and the `skate.best` preference key. That ties the suite to internals. The suite should cover these outcomes through play and stay easy to maintain as the score code changes.

Two tests in this file drive the score object directly. `FailComboLosesIt` holds a combo of two 200-point tricks, fails it, and expects 800 reported lost, a total of 0 and no live combo. `SessionFinishesAtZeroAndKeepsBest` steps past `sessionLength` and expects the session finished, the total at 200 and `skate.best` stored as 200. The end-to-end results test already plays a session to the end and checks for "TIME!", "NEW BEST!" and the total. I am tightening that check so it reads the total drawn under TIME! rather than finding "200" anywhere on screen, and stepping 122 s instead of 121. So the session-end unit test probably adds little beyond a tie to internals.

I plan to delete both tests and leave `WorldStateRoundTripsAndRefusesBadLines` and the rest of the file as they are. Fixing them to match the score code would be the other option, but it keeps the tie to internals. Before deleting, I still need to check whether anything played through the game covers a failed combo losing its points. If nothing does, that case needs a test of its own.